The test classes each keep their own private copies of the same small helpers: one that makes an empty temporary folder and one that lists a tree level's node texts. ProjectTests, BuildTests and TreeTests repeat identical code. The helpers should live in one shared place so every test uses the same version.

ProjectTests has its own static NewFolder, which joins a random file name onto the temp path, adds a trailing "/" and creates the directory. It also has a static Names that returns the Text of each TreeNode in a collection. BuildTests repeats NewFolder and TreeTests repeats Names, both word for word. The tests already call shared helpers such as Ui.Field, Ui.Click and Ui.OpenFile on the static Ui class. So I will move both helpers there as public statics and keep each body exactly as it is. I will not fold them into a base test class, since these classes inherit nothing and already reach everything else through Ui.

The trailing "/" has to stay. Callers build paths by plain concatenation, such as folder + "Rescue1.smp" and ProjectFolder + "ai.c". The Ui file also needs using System.IO. Every call site changes to Ui.NewFolder() and Ui.Names(...), and the private copies are deleted. Other test files probably define the same helpers too and still need a look. Behaviour must not change, so the existing tests passing unchanged is the check.